Each time ControlImage is read, GetControlImage builds a live WinForms control to draw the preview bitmap. That control is never released afterwards, so window handles and GDI resources pile up across repeated reads. The control should be freed once it has been drawn, and the returned image should look the same as before.

Right now GetControlImage calls InitControl(), sizes the result to imageSize square and draws it with DrawToBitmap. It then makes the back colour transparent and returns the bitmap. The control is abandoned and left for finalization. Because a new bitmap is made on every read of ControlImage, a designer that reads it often keeps piling up undisposed controls. The fix is to wrap the control in a using block and return the bitmap from inside it. The bitmap is separate from the control, so disposing the control after drawing leaves the returned image intact. ctrl.BackColor is read before disposal, so MakeTransparent still works.

I keep the control per call instead of caching one, because InitControl is virtual and may build something that depends on state at that moment. Overrides of InitControl probably return fresh controls, but I should check that none hands back a shared instance that disposal would break. The caller still owns the bitmap. A test could read ControlImage many times and check that the pixels stay the same.